Removing a plan item by an id that doesn't exist should fail clearly. Today the plan doesn't reliably reject such a call, so a bad id can go unnoticed or act on a slot that holds no live item. A missing id should throw IndexOutOfRangeException and leave the plan's contents unchanged.

The removal method on Plan walks _items up to _length looking for an entry whose Id equals indexVPoli, and breaks on a match. If nothing matches, the loop ends with i equal to _length. The code then reads _items[i].Status, tests it against fItemStatus.ES, and goes on as if it had found the item. That slot is past the live items. If the backing array has spare capacity, the method probably acts on a stale or default entry. It only throws by accident when the array is exactly full, so the result depends on capacity instead of on the id.

The simplest fix is a guard right after the search: if i == _length, throw IndexOutOfRangeException before touching _items[i]. I could return silently instead, but then a caller passing a wrong id would never find out, and the exception type matches what callers already get from an out-of-range index. Nothing else needs to change. The test should call RemoveAt(99) on a plan holding one item, expect IndexOutOfRangeException, and then confirm the plan still holds exactly that one item.